The ISTAT condition combo row is built from the stored enum value in two separate places: once when the record is loaded and once when an edit is cancelled. If the two copies drift apart, the combo could show something different after a cancel than after a load. Both paths should produce the same selected row from one shared rule.

The load path builds Model field by field from Element. Right after that it builds SelectedISTATCondizione as a new ISTATCondizioneRowDTO. Its Tipo is the int value of Model.ISTATCondizione, and its Descrizione is looked up in ISTATCondizioniList, falling back to an empty string when no row matches. The cancel branch restores Model.ISTATCondizione from Element and then repeats the same construction inline, without the explaining comment. Both copies match today, but only one is documented, and a change to one would not reach the other.

I'll move the construction, with its comment, into a single private method. Both the load path and the cancel branch will call it after Model.ISTATCondizione is set, so the order of assignments stays as it is now. The empty-string fallback for an unmatched Tipo must be kept. The lookup probably also depends on ISTATCondizioniList already being filled when either path runs, and that is worth checking. A test should pin down three things: after a load the selected row matches Element's condition, after editing and cancelling it matches again, and an unknown value gives an empty description rather than null.